Two problems need fixing. When several modules are copied in one operation, a copied Msr can be given a group position name that another module in the same copy has already taken, so two modules end up with the same name. Also, writing a chunk of settings in a project with no local settings file should not produce a file filled from settings read earlier. Both cases corrupt project data without any warning.

For the first problem, Msr.GetCopyPositName returns a position name plus a telepId through an out parameter, and it takes a list of names that are already reserved. My test builds an Msr at "МС1.1" with telep id "1" and passes "МС1.1" as reserved. It expects "МС1.2" and telepId "1". The point is to stay in the same group and step to the next free slot, rather than reusing the slot or leaving the group. I probably need to check that the group-slot logic really reads the reserved list and does not only look at what already sits in the drawing.

For the second problem, XmlConfigWorker.WriteChunkSettings probably works from a settings document it cached on an earlier read. If the file at GlobalNames.RcSettingsLocalPath is gone, it can then write the old contents back out. I will extend the existing comm-lines settings test. After the earlier writes, it deletes the file, changes address[1], writes the "address" chunk to SectionCommLines, and asserts that no file exists. The fix probably needs to check whether the file exists, or drop the cache, before writing. The other settings tests in this file should still pass after the change.